Several scene builders each hand-roll the same pattern: an ObjectSequence holding one blank SpriteRenderer child per named variant. The making-cake scene does it inline for nested shapes. That duplication should collapse into one shared helper so the scenes stay consistent and shorter.

For each shape, MakingCakeScene.Build currently creates a bare object under the cake sequence. It then either adds a SpriteRenderer to it or, when nested, adds an ObjectSequence and fills it with one SpriteRenderer child per option, named "option name". TheCraftScene has a private Variants helper doing the same thing, and VehicleTypeScene builds its road indicator the same way by hand. I'm adding a shared Make.Looks(name, parent, x, y, childNames) that returns the ObjectSequence. The nested branch here becomes a single call with the option names mapped through System.Array.ConvertAll. The non-nested branch collapses to Make.Obj<SpriteRenderer>, so the intermediate piece variable goes away.

A helper that only took a suffix, like Variants, wouldn't fit here. This scene appends " name" to each option, and the craft bubbles append "?", so the caller should pass fully built names. Passing 0, 0 should keep the default local position. I still need to check that Make.Obj with no coordinates defaults the same way. A test should confirm that object names, child order and component types under _cakeSequence stay identical in both modes.